In the keywords management screen, the column chooser does nothing to the grid. Unticking a column does not hide it. All report columns still appear or vanish together, based only on whether a report span is picked. Each grid column should follow its own chooser entry, so users can control which columns they see.

Right now the view model has one flag, IsShowDataReport, which simply returns materialReportSelected. The grid's report columns probably bind their visibility to it. When the report span changes, the view model loops over the chooser entries, sets IsShow and IsChecked to materialReportSelected, and raises a change for IsShowDataReport. The entries' own IsChecked never reaches the grid, so ticking or unticking one has no effect. I will drop IsShowDataReport and bind each DataGridColumn's Visibility to the IsChecked of the ColumnSelectSource entry whose ColumnMemberPath equals the column's SortMemberPath. A BooleanToVisibilityConverter handles the conversion.

DataGridColumn is not in the visual tree and does not inherit a DataContext. Because of that, a plain XAML binding to the view model would not resolve, so I set the bindings in code-behind with an explicit Source. I do this whenever DataContextChanged fires, and I skip the work when the DataContext is not a KeywordsManageViewModel. A column with no matching entry, or with no SortMemberPath, keeps its own visibility. Because the span-change loop still sets IsChecked, picking or clearing a span still shows or hides the report columns. Any XAML binding that still refers to IsShowDataReport needs a look and must go. The test that read IsShowDataReport should instead check that the "Views" entry is checked once the report loads.